The save/load round trip still loses most of the play state. After a load, the money and state points, quest progress, apartment renting and roomers, filed reports, published directives, delivered mail, an installed camera, a hung poster and NPCs' sale stock all reset to how a fresh scene starts. Only a few objects (box, wardrobe, player, time and similar) come back. Loading a save should return all of these as play left them. The test scene should build these objects so that the save/load tests can prove it, including more than one mail letter.

The test scene builder creates the game's managers with B.Add, which makes a node and puts the component on it. Apartments, NPCs, the phone and the camera and poster spots get plain AddComponent calls. None of these objects gets a save id. A save therefore holds entries only for what is already wrapped in B.Saved: agit_machine, the shade zones, the box, wardrobe, table and so on. The save/load test lists those keys exactly, so any state kept in Funds, QuestManager, Directives, MailboxController, ReportChecker, NPCRespawnController, Apartment, Npc, CameraDeviceController or PosterController is not in the file at all.

The component classes are becoming SaveLoadHandler implementations. Their HandlerID returns gameObject.GetUID(), and Awake calls this.Handle(). A handler only works if its object carries a UID that is the same in every build of the scene. I already use B.Saved<T>(node, id) for agit_machine and the status text, so I use it here too: build the node with B.Node, then attach the component through B.Saved under a fixed id. Keeping AddComponent and setting the UID separately would be a second, hand-rolled path to the same result. I still need to check that B.Saved sets the UID before the component's Awake registers it, or that registration picks the id up later.

The ids must be unique and stable, because the test compares the sorted key list. Apartments and NPCs are made in shared helpers, so I pass the helper's name argument: apartment_1, apartment_2, ivan, olga and petr. An apartment's shade already uses name plus "_shade", so the two do not collide. The phone is an Npc too and gets "phone". The spots get "camera_spot" and "poster_spot", the managers get "quests", "directives", "mail", "respawn" and "reports", and in the main screen scene the HUD funds get "funds". Police and the music player hold no play state that needs keeping, so they stay on B.Add. The poster spot's starting m_Poster is still set on the returned component, so the scene still hangs the old poster at start.

Directives and mail save the index of each published or delivered entry into the scene's own list, and restore by indexing back into it. To exercise that, the scene needs more than one entry. Directives already have two, one for day 1 and one for day 2. Mail has only the day-1 letter, so I add a day-2 letter with text "$letter_2". The test can then deliver m_Letters[1] by hand and check that it comes back, rather than only the letter the first day hands out.

Other files have to follow. Funds, Apartment, Npc, CameraDeviceController, ReportChecker and NPCRespawnController need their own handlers. Those probably cover money and points, renting and roomers, reports, ads and sale stock. The localisation for $letter_2 probably needs an entry as well. The order of values inside each handler has to stay fixed, since the queue is read back positionally.

The tests should check that the save file's keys now include every new id, in ordinal order. They should also make the state differ from a fresh start: rent apartment_2, add money and points, complete the quest, file a report, publish directive 2, deliver letter 2, install the camera, hang a poster and sell one vodka. Then save, load the autosave and assert that each value comes back. That includes the money text, petr as the flat's single roomer with Door.Settlers at 1, and empty respawn ads. A save made right after the load must still equal the save that was loaded.